Right now, if a description or resource XML file is malformed, the XML exception from the reader loop goes up uncaught and breaks the whole load. What's wanted is that a bad file gets reported to the user as an invalid XML file, along with the parser's message, and that loading gives up cleanly instead of crashing.

The file is parsed in a `while (reader.Read())` loop that runs after the resource manager `rm` has been obtained. If the XML is malformed, `reader.Read()` throws `System.Xml.XmlException`, and nothing here catches it. So the failure escapes this method and the reader is never closed. I'll wrap the whole read loop in a try and catch only `XmlException`, not every exception, so that real programming errors still show up. In the catch I raise a `PCMToolMessage` built from the `invalidXMLFile` resource string plus `ex.Message` with `Category.FAIL`, close the reader, and return null. Callers probably already handle a null return, since the method can return null in other places, but that still needs a look.

The same loop pattern appears in sibling readers, and they need the same guard with their own message category. The key edge case is a file that fails partway through: whatever was partly collected gets thrown away and nothing is returned. A test should feed in a truncated XML file and check three things: the method returns null, the invalid-XML message is emitted, and the reader is closed.